Callers that need a duct or pipe's width and height vectors can only get them for the curve's canonical positive direction, which silently flips curves running toward negative X. Some inserting code needs the vectors oriented along the curve as drawn, from start to end.

Today GetMepCurveWHVectorsByPositiveDirection takes the location curve of an MEPCurve and normalizes the vector from its start to its end. If that direction points negative (by X first, then Y, then Z, with a small epsilon), it negates the direction before building the result. Anyone who needs the curve's own run direction gets a flipped frame for half the curves, and has no way to ask for the unflipped one.

I'll keep the public method's behaviour and move the body into a private overload that takes a positiveDirection flag. The only difference is that it negates only when the flag is set and the direction is reversed. A new public overload taking an MEPCurve passes false. Typing it as MEPCurve makes the intent clear; the null and non-MEPCurve checks still cover the Element path. Copying the body would let the two drift apart. A test should pin two things. For a curve running in negative X, the new overload's vectors should follow start to end, while the old method still returns the flipped frame. For a positively directed curve, both should give the same result.